Three things go wrong with the board connection. "Disable battery" in a profile does not turn the battery check off: it just copies whatever thresholds the open profile holds onto the board. After restoring the IMU sensors, the board keeps the USB link on its management controller, so the app loses normal contact with the core. And after a firmware update that timed out, a fresh connection is still treated as a silent device. Disabling should really switch the check off, a restore should leave the link usable, and a new connection should start clean.

`SetDisabeBatteryInProfile` works on one profile when `ProfileId` is 0 to 4, and on all five otherwise. For each profile it reads the board's copy with `ReadProfile`, overwrites `BAT_THRESHOLD_ALARM`, `BAT_THRESHOLD_MOTORS` and `BAT_COMP_REF` with the values from the caller's `ProfileData`, and writes `DEVICE_BLOCK` back. Despite its name, nothing in it disables anything. The board treats the check as off when those thresholds are negative, so I start from the board's own values and write `-Math.Abs` of each. Using the absolute value means running it twice never flips a threshold back to positive. A zero threshold stays zero under this, and whether zero already counts as off on the board still needs a look. I leave `BAT_COMP_REF` as the board has it instead of overwriting it. Afterwards I copy the written values back into the caller's `ProfileData` so the UI shows what the board now holds. In the all-profiles case that means the values of the last profile written. I update the doc comment to match.

`RestoreAllAccGyro` sends `CMD_CALIB_ACC` and `CMD_CALIB_GYRO` with action 6 for each IMU, then returns true. A restore (action 6) leaves the USB link with the management controller. Until something sends SET_USB_MODE with `USB_MODE_STM32`, the core protocol is unreachable. So after the loop the method sends `CMD_ID_REQ_SET_USB_MODE` through `Maxima` with `USB_MODE_STM32` and returns whether a reply came back (non-null). I am not adding a separate "give the link back" call for view models, because every caller of a restore needs this step, and it belongs next to the commands that cause the handover. The protocol summary at the top of the class gets a note that a restore hands the link over until that mode switch, so the next reader knows why the extra call exists.

`Open` calls `Close` and then opens the port. `_notResponding` is probably set when a request times out, and it stays set across a reopen. The view model reconnects from inside the firmware update's callback. If that update timed out, the new connection probably inherits the flag and raises `DeviceNotResponde` even though the board answers. Clearing `_notResponding` at the very start of `Open`, before `Close`, gives every connection a clean state. I still need to confirm that `Close` and the timeout path do not set the flag again after this point.

In other files, the model's `_IsFrameCamAngleCoreVersion` now starts from `GlobalSettings`. The XML loaders now read only the root element to decide the file kind, instead of looping on `MoveToContent` while the root's name does not match. Neither affects the code here.

Tests should pin down two things. First, a full restore with the frame IMU returns true and leaves `GetDeviceInfo` reporting `USB_STATUS` 0. Second, with the fake board silent during `FirmwareUpdates`, a reconnect from the callback raises no `DeviceNotResponde`, and the device info afterwards shows `USB_STATUS` 0. For the battery change, a test should read each profile back after a disable and check that both thresholds are negative, including when they were already negative, and that `BAT_COMP_REF` is unchanged.